The root-settings storage test registers a tenant hard-coded as "Sales" in the advanced settings it uploads, while it stores and reads phrases under the test class's own tenant. The tenant list the engine ends up with therefore names a tenant no test uses. As more engine tests share the same settings root, this mismatch matters. The test should register and check the tenant it actually works with.

RootSettingsAreStoredInTheirFilesAndServedBack builds an AdvancedSettings whose Tenants collection holds one Tenant named "Sales", matched on the department attribute equalling "Sales". It then uploads phrases and reads them back through DownloadPhrases(m_strTenant), and asserts that ISettingsStorageViewer.GetTenantNames returns exactly "Sales". The tenant name and the department value happen to be the same string, but they mean different things. The name should be the test's tenant, m_strTenant, so that the advanced settings written to the shared root describe the tenant the test stores per-tenant data for. Otherwise later tests in the same fixture, such as the new mail-processing tests, probably inherit a tenant list that does not match their per-tenant folders.

I am only changing the tenant name in the Tenant constructor and the expected value in the GetTenantNames assertion. The "department" attribute and the "Sales" comparison value stay as they are, because they are the tenant's membership criterion, not its identity. The test should still pin down three things: the stored advanced settings round-trip, the viewer serves back exactly the one configured tenant name, and that name equals m_strTenant.